In the picture widget on an object, tapping the trash button and confirming only clears the widget. The picture file stays on the server, so reopening the client shows it again and it still appears in the files list. The confirmation should really remove the stored picture. Also, users without the delete-files right currently can't see an existing picture at all. They should see it and simply not get a delete button. Failures while taking or uploading a photo are swallowed silently and should be reported to the user.

Right now the delete handler asks for confirmation and then only flips visibility: the create button is shown, and the delete button and image are hidden. A comment states plainly that no request is sent, so the picture stays on the server. The widget also never keeps a reference to the file it is showing. It reads Object.picture at setup, and the upload path receives a file object but discards it after updating the UI. As a result, the handler has nothing to call delete on. My plan is to keep a stored File field, set it in both places a picture becomes visible, and call its Delete in the confirm branch before resetting the UI. I'm assuming File exposes a Delete method that issues the server request; I need to check that and how it reports failure.

The visibility logic is a second problem. The else-if branch requires delete-files just to show an existing picture, which ties viewing to deleting. I'll drop the permission check from that branch, always set the source and show the image, and make only deleteButton.IsVisible depend on App.Gate.Allows("delete-files"). The create-files check stays as it is. After a fresh upload the delete button is still made visible, which seems fine because the uploader owns the file, though that may be worth revisiting.

The empty catch around photo capture hides upload errors. I'll name the exception and show its message in an alert. A test should go through the whole flow: take a photo, see it in the widget and the files list, tap the trash button, confirm, and see the plus button. Reopening the client must still show the plus button, which proves the deletion reached the server and isn't just local UI state.